Before cloud save data is merged, only chapters reached through the main-chapter index (each main chapter and its prime chapter) get clear entries prepared. Any other chapter the holder knows about is skipped, so its cloud clears may not merge. Every held chapter should be prepared.

Right now the code loops over `MainChapterCount`. For each index it calls `IsStageClear` on the last stage of two chapters: `GetMainChapterData(i)` and `GetPrimeChapterInMainChapter(i)`. The comment says `MergeClears` merges only chapters held here, so every chapter needs its clear entry touched first. The trouble is the enumeration. Any chapter in `ChapterDataDic` that is neither a main chapter nor the prime chapter of one never gets that call, so its cloud clears probably get dropped.

I'll iterate `holder.ChapterDataDic.Values` directly, so the set of chapters prepared matches whatever the holder contains. This also avoids touching a chapter twice if a prime lookup ever returns the same data as a main one. One edge case needs a look: a chapter with zero stages would pass -1, which the old loop could also hit, so I'll check how `IsStageClear` handles that. A test should load cloud data for a chapter that isn't tied to a main index and confirm its clears survive the merge.